The desert wind gust boss ability can leave players permanently slowed. When the gust ends, the walkspeed penalty is only lifted from players who are still within the boss's target range at that moment. Anyone who was hit and then ran off, teleported or otherwise left the radius keeps the reduced walk speed indefinitely. Every player the gust slowed should get their normal speed back when the ability ends, no matter where they are.

Right now the gust applies the slow through `plr.Stats.Set("walkspeed", SlowStatCode, stage.slowFactor, true)` and updates `walkSpeed` from the blended value. Both end paths, the timed end and the cancel path that calls `SetAbilityActive(false)`, find players with `BossBehaviorUtils.GetOnlinePlayersAround` using `activeStage.maxTargetRange` and clear status only for them. The cleanup therefore depends on where players are at the end, not on who was actually hit. A slowed player outside that box never has the modifier removed. The persist flag of true probably also makes the stat outlive a relog, which would make the stuck slow worse, so I'm setting it to false. This is a temporary combat debuff and should not persist.

The fix I want is to record each `EntityPlayer` at the moment I apply the slow, skipping anyone already recorded, and then have both end paths call one helper. That helper removes `SlowStatCode` from walkspeed, recomputes `walkSpeed`, and empties the list. Widening the search radius would just move the edge. Entries can be null or have null `Stats` if a player disconnected, so the helper skips those. I'm keeping the existing proximity loop because it still removes the HUD status via `StatusEffectHelper.RemoveByAbility`. Whether that HUD entry also gets stuck for players who left the area still needs checking. A test should hit a player with the gust, move them beyond `maxTargetRange`, end the ability through both the timed path and the cancel path, and check that walkspeed returns to its base value each time.